The blood glucose chart code uses throwaway local names. `arrList` holds the glucose history records built from the dataset, and `tempList` holds one daily bucket per day in the range. Both names hide what the collections contain. Anyone tracing how readings are grouped into days and plotted has to read back through the loops to find out. I want these locals given names that describe their contents, with charting behaviour left exactly as it is. Sibling chart and record files are getting the same kind of cleanup.

In this method, the loop over `torvonoDataSet.BloodGlucoses` builds a `HistoryRecord` for each row and appends it to `arrList`. The loop also accumulates per-slot means into `maGlucose` and `miCount`. A second loop then creates one `GlucoseDailyMaster` per day starting at `fromDate2` and stores each in `tempList`. Each record is dropped into `tempList[ts2.Days]`, and later each day's `GlucoseDailyMaster` is read back from `tempList` to draw the series. The names carry no meaning, and "temp" wrongly suggests scratch data when the list actually drives the chart.

I'll rename `arrList` to `glucoseRecords` and `tempList` to `dailyList`. I'll keep the non-generic `ArrayList` and the explicit casts. Switching to `List<GlucoseDailyMaster>` is tempting, but it would change types across a method that also passes `getGlucoseList()` results around. I'll leave that for separate work so this stays a pure rename. Both names are locals, so nothing outside this method refers to them. I still need to check every use inside the method: the declarations, the `Add` in each of the first two loops, the `foreach`, the indexed add, and the later lookup in the `i < days` branch. A missed one would fail to compile rather than misbehave silently.

Behaviour must stay the same. The day-index comment already notes that `idx` is only in range because the fill returns rows inside `fromDate2..toDate2`. I won't touch that assumption here. To check the rename, I'll compare the rendered glucose chart and the per-day grouping on one fixed data range before and after, and expect identical points and means.